Parsing a one-line response body of ampersand-separated key=value pairs throws on ordinary quirks. A trailing or doubled "&", a key with no "=", or a repeated key all crash it. It should tolerate these and return a dictionary, with a repeated key taking its last value.

ParseResponse currently splits the body on "&", splits each pair on '=', reads keyValue[1] without a check, and builds the result with ToDictionary. An empty segment from "a=1&&b=2" or a trailing "&" has no '=' part, so it throws an index error. A bare key like "flag" fails the same way. A repeated key makes ToDictionary throw on the duplicate. I want empty segments dropped with RemoveEmptyEntries and a missing value read as string.Empty. For repeats, grouping by key and taking each group's Last().Value matches the last-pair-wins rule the other parser is adopting, so the two parsers agree.

Splitting on the first '=' only would keep values that contain '='. That changes behaviour beyond this fix, so keyValue[1] stays as it is, and a value with extra '=' is still cut there. Tests should cover a trailing "&", a doubled "&&", a bare key mapping to empty, and a duplicate key returning its last value.